The Boundary script has two confusing names. The field that holds the index into GameController's Environments list is called `level`, but it stores `randomEnv`, an environment index, not a level. The coroutine that animates the dog-and-duck object is misspelled with an odd capital in the middle. Both names should plainly say what they mean, so the script is easier to read and maintain. Behaviour must not change.

When an object tagged "destroy" touches the boundary, the script copies `GameController.instance.randomEnv` into a private int called `level`. If the "mode" PlayerPrefs value is 0, it uses that int to index `Environments`, reads `charNum` from its EnvironmentCharacter component, and finds the dog-and-duck object as the second child of the child at `charNum`. It moves that object to `xPos` and starts the `DogANdDuckAppear` coroutine. The field only ever holds an environment index. Calling it `level` suggests a difficulty or stage number that isn't there, so I'll rename it `env` to match `randomEnv` and `Environments`. I'll also fix the coroutine's casing to `DogAndDuckAppear`.

Both members are private to this class: the field has no access modifier and the coroutine is a plain IEnumerator. So the only references I need to update are the assignment, the two index uses and the single StartCoroutine call, which passes the method directly rather than by string. A string-based StartCoroutine or Invoke elsewhere in the project would break silently, so I'll still search for the old spelling. Private members aren't serialized, so the rename won't drop any values set in the inspector. No test changes are needed beyond checking that, in mode 0, the dog-and-duck object still rises after a destroy collision.